This allocation service only allocates case lines, while the other allocation services allocate each lines. Each service also checks the unit of measure against its own enum. This service should allocate each lines, keep other units where they are, and use the shared unit-of-measure enum.

Right now, for each order detail the service loads it with Find and allocates only when UnitOfMeasure equals UnitOfMeasure.Case from the TabletDirector.Enums namespace. Lines in any other unit keep their current location. The sibling services each compare against something different: UnitOfMeasure.Eaches in one and OrderDetail.UnitOfMeasureCode.PK in a local service. So which lines get allocated depends on which enum a service happens to import. I am moving all of them to the enum in TabletDirector.Models.Enums and switching this check to each lines, so it matches the threaded services. I add a UOM alias because the property on OrderDetail is also named UnitOfMeasure, and a bare type name could clash with it. Importing the new namespace in place of the old one is probably enough for the other types this file uses, but that still needs a look.

Case lines and any other non-each units should be skipped and keep their location. The new threaded services return nothing when MultipleUOM is on, and this service probably behaves the same way, but I still need to confirm that. A test should check three things: an each line gets a location from available inventory, a case line's location is left unchanged, and nothing is allocated when MultipleUOM is enabled.